Each cache entry's size is cut down to a whole number when it is stored or updated. Fractional sizes (for example, weighted or estimated costs) are rounded toward zero, so per-item accounting drifts from what callers supply. Entries should keep the exact size they are given.

Right now the per-entry struct holds `Size` as a `long`, and both the insert path and the update path assign it with an explicit `(long)p` cast. The cast drops the fractional part of `p`, and a small cost like 0.5 becomes zero. On update, the previous size is saved into `p_temp` as a `long` before it is overwritten, probably so a running total can be adjusted by the difference. A truncated old value makes that adjustment wrong as well.

I'll make `Size` a `double`, assign `p` directly, and type `p_temp` as `double` so the delta is computed without loss. Widening the field is simpler than rounding at every call site. Anything else that reads `Size` or sums sizes, such as a total-size field or eviction thresholds, still needs a look and may also have to become `double`. A test should store an item with a fractional size, update it to another fractional size, and check that the tracked totals match exactly.